A stalactite that has fallen and is now hidden while it waits to respawn can still kill a player who walks through where it sits. Its glow highlight also does not switch on. Hidden stalactites should be harmless, and the emission should actually show.

When a stalactite hits the player with respawn on, OnTriggerEnter sets stalactiteState to notFalling, resets respawnTimer and disables meshRend. The collider stays active, though. A player standing on that spot during the respawn wait triggers OnTriggerEnter again and is reported dead by something they cannot see. The guard checks only the tag and the animator's "dead" flag. I'll add meshRend.enabled to that guard rather than turning the collider off, because the mesh renderer is already what marks the stalactite as hidden, and the respawn logic probably re-enables it. I also reset fallingTimer at the same moment so a respawned stalactite doesn't start with a stale fall count.

Separately, Start calls EnableKeyword with "_EmissionColor", which is a property name, not a shader keyword. The standard keyword is "_EMISSION", so the emission glow never turns on. The level test should place the player on a hidden stalactite, run one frame, and assert the player is not dead.